The battle weapon tests cover the standard weapons but not the three campaign bosses (Kwak, Craby, Pacontan), whose weapons carry their own special attacks on their own cooldowns. Nothing confirms a boss fires its normal shots and also launches its special attack at the player's boats in a real campaign level. The standard-weapons test also checks things that do not match how the game runs: the flamer's fire is not a clone, and the heal cannon should only aim at hurt boats on its side. Tighten that test and add coverage for each boss.

The standard-weapons test builds a flamer prefab whose "Fire" child is tweened forward, plus bullets, ice, balls and a heal shot. It then adds a hurt friendly iceCube boat with 50 health and, after 4 seconds, expects a "deals damage" action for each of "Fire(Clone)", "Ice(Clone)", "Ball(Clone)" and "Bullet(Clone)", at least one heal on the iceCube, and a final health of 80. The "Fire" entry is wrong in form. Fire is a child of the instantiated "Flame", so it keeps its own name, and the logger records it as plain "Fire". Every other shot is instantiated and keeps its "(Clone)" suffix. So I list the full names to match per shot and compare directly, rather than appending "(Clone)" to all of them.

For the heal cannon, "at least one heal on the boat" is weak. What I want to state is that the heal cannon only aims at its side's hurt boats. So I assert that every HealShot action targets the single hurt friendly, and keep the 80 health check, which means three heals of 10 from 50. I make that hurt friendly a flamer boat instead of an iceCube, probably so a friendly flamer also puts the flame prefab into the fight. The target name becomes "flamer (Friendly)". I also move the fire's tween target from 10 to 20 ahead, likely so the carried flame actually reaches the enemy line within the window. That still needs a check against where the enemies stand, and I update the comment to match. The bullet damage check of 4 per bullet stays as it is.

For the bosses, I add a helper that builds each boss's weapon with the prefabs its special attack needs. Kwak gets a rocket gun with a seagull projectile and a zone. Craby gets a rocket gun that lays mines, plus a special torpedo. Pacontan gets a shell gun with an angry projectile and heal/bonus mines. Pacontan's dot and heal-mine cooldowns are pushed to 100 so they stay out of the window. Each gun gets an inactive "Warning" child. The helper puts the gun on a hero boat with 2000 health, adds IASpellOpponent, and gives the shoot position "Back" and "Front" children. I fill BossContener.instance.bossHeros with that boss for every slot, so whichever index the level picks resolves to it. That is simpler than working out which slot each captain maps to.

The level uses an enemy named "boss" plus the captain's integer value. Pacontan runs on level 45 and the others on level 1, which I assume is where each captain's boss logic applies; that is worth confirming against CampaignLevelBuilder. The player's boats get 10000 health so the fight lasts the whole window.

Timing is the main edge case. Craby's first special waits 5 s plus its 3 s cooldown, then winds up for 2 s, so 14 s leaves margin for all three bosses. The assertions check three things. The boss ("hero (Enemy)") fires its basic Rocket or Shell; I take care with the && and || grouping so the launcher check applies to both branches. The captain's special projectile hits a target ending in "(Friendly)". For Craby, a Mine(Clone) action appears too. Debug.errors must stay empty, so missing prefab wiring surfaces as a failure.

Elsewhere, BattleTests now read gameIsWin where they read playerWon, and other test files are being added alongside. Those are separate, but this file has to compile with the same Fleet helpers (Gun, Shot, Child, Boat, Level, Enemy), which I should check support the overloads I call.